Closing the options panel before its opening animation has finished leaves the menu broken. The panel keeps growing while it is supposed to be shrinking, and it can end up stuck at a small size instead of returning to its hidden, zero-size state off screen. The main logo has a similar problem: if it is asked to fade out while it is still fading in, or the other way round, the two fades fight over its transparency. The panel and the logo should both end up in the state the player last asked for, however quickly they click open and close.

Opening the panel runs a coroutine that adds 20 to optionsxwide and 15 to optionsywide each frame while the width is below 640. Closing it in optionsgo subtracts 40 and 30 each frame while the width is above 40, and resets everything only when the width is exactly 40. Nothing links the two coroutines. If the player closes during the opening, both run at once, and the width moves by +20 and −40 in the same frame. The width can then be something like 60 when the close starts. One step takes it to 20, the loop condition is false, the equality check never matches, and the panel stays there, small and not reset. The existing comment already warns that this case never reaches the reset.

The fix for the panel comes in two parts. First, I add a private optionsclosing flag. The opening coroutine clears it before it starts growing, optionsgo sets it, and the growth loop exits once it is set. The close then has the sizes to itself. Second, I make the close loop run while the width is above 0 and reset when the width is 40 or below, instead of only at exactly 40. Any width, whether a multiple of 40 or not, then takes the reset branch on the step that brings it to 40 or less. Checking for exactly 40 only works if I can guarantee the width was a multiple of 40, and I can't.

The logo works the same way. logocome fades alpha up by 0.02 until it reaches 1, and logogo fades it down until it reaches 0. optionsgo starts logocome, and the opening probably starts logogo, so a quick toggle leaves both running. A single logocoming flag fixes this: logocome sets it true and loops only while it stays true, and logogo sets it false and loops only while it stays false. Whichever fade started last wins, and the other stops on its next check. I use one flag for both directions rather than two, so they can't disagree.

Some edge cases need care. After the growth loop stops early, the code that follows it probably snaps the sizes to their final values. If that snap does not check whether 640 was actually reached, it would push the panel back to full size in the middle of a close. I need to look at what follows the loop and make sure an early exit does nothing there. The same goes for the clamp that pins alpha at 1 in logocome. A fade that stops early leaves alpha somewhere in between. That is fine, because the fade that took over sets alpha to 0 or 1 before it starts its own loop. If optionsgo is called when the width is already 0, the loop never runs and no reset happens, which matches the current behaviour, since the panel is already closed.

Other places may also start these coroutines, such as the main menu script or buttons elsewhere. I should check that every path that opens the panel goes through the code that clears optionsclosing. Otherwise a stale true value would stop the next opening right away. The same applies to any path that starts a logo fade.

A test should open the panel, close it after one, two or three frames, and check three things. The width and height end at zero, the button and slider values are reset, and the rectangle is back at the off-screen optionspos row. The open and close timing should also be varied so the width at the moment of closing is not a multiple of 40. The logo needs the same treatment: trigger a fade-out and then a fade-in a frame apart, check that alpha ends at the last requested value, and check that no coroutine is still running afterwards.